In the power-change hint, the loops that position each digit of the power-up and power-down numbers name their loop variable `text`. That generic name is easy to confuse with the surrounding text labels such as `_textBattlePointUp`. The loops should read clearly as handling individual digit text objects, with layout behavior left exactly as it is.

In both branches the method first places the battle-point label using `_textBattleWidth` and `nwidth`. It then loops `digitCount` times over `_powerUpShowText` or `_powerDownShowText`, setting each entry's local x to `nwidth / 2 - _textNumWidth * (i + 0.5f)` and keeping its y. The loop local is called `text`. That is vague in a method full of text fields, and it may also shadow or clash with a similarly named member or local elsewhere in the class, which I should still check. I am renaming it to `digitText` in both loops so it says what it holds.

This is a pure rename. The position formula, the loop bounds and which array is indexed all stay the same. I considered pulling the two near-identical loops into a shared helper, but that would go beyond a naming cleanup, so I am leaving the structure alone. No other code refers to these locals. A test, if one exists, only needs to confirm the digit positions are unchanged for both the up and down cases.